The test suite can stall when a game created by a test is shut down, because SDL's shutdown can hang under Xvfb. A hanging suite blocks every run, so tests should finish without ever tearing the game down.

Every test currently declares its game with `using TestGame game`, so each game is disposed when the test ends. That runs MonoGame's shutdown, which goes through SDL and can hang under Xvfb. TestGame also overrides Dispose to reset SoundEffect's private `_systemState` through reflection, so the next game starts sound again. Dropping that override alone would leave the hang in place. The fix is to stop disposing and finalizing games altogether. In this file that means two tests, the input-click test and the screen-manager test, switch to a plain local. The same switch is needed in every other test file that declares a game.

Letting games fall out of scope is not enough, because a finalizer could still run the shutdown later. So TestGame adds each instance to a static list in its constructor, keeping it reachable for the whole run. Its summary states that games are neither disposed nor finalized. Without disposal the sound system never stops, so the reflection reset and the `Microsoft.Xna.Framework.Audio` import can go. The `System.Reflection` import stays, probably because `Field` still uses it. The suite then needs a check that it completes under Xvfb, and that games created one after another still start and play sound.